Listing the user-managed profile object types for a context fails with a NullReferenceException if any type reported for that context has no registered manager. It should instead return the user-managed types and silently leave out those without a manager, so one unregistered type doesn't break the whole listing.

GetUserManagedProfileObjectTypesForContextId takes every type from GetProfileObjectTypesForContextId and pairs each with the result of GetProfileManager(contextId, t). It then filters on manager.ProfileManagerType being UserManaged. The existing comment already admits that GetProfileManager can come back null for a type with no registered manager. When that happens, the property access throws during enumeration. Because the query is lazy, the failure surfaces wherever the caller iterates, not at this method.

The smallest fix is a null-conditional access in the Where predicate. A null manager then yields a null ProfileManagerType, the comparison with UserManaged is false, and the type drops out. That fits the semantics, since a type with no manager can't be user managed. I could add a separate null-check Where clause, but that adds a clause for no gain. Making GetProfileManager throw a clearer error would change behaviour for its other callers, which I'd need to check first.

A test should give the provider one type with a UserManaged manager, one with another manager type, and one with none. Enumerating should return only the first, with no exception. I'll also update the comment to describe the skipping.